The accounting menu opens a candidate's deposits and account sheet, the cash summary, invoicing and the school's fiscal data. It has no way to reach the enrolments summary (conteggi). Staff who need those counts want to open them from the accounting menu next to the cash summary, not by some other route.

Today menucontab is a plain launcher. Each button's click handler, such as btnResocon_Click, calls ShowDialog on a form's default instance (resocon for the cash summary). The enrolments summary form conteggi probably already exists in the project, but nothing in this menu opens it. The fix is to add a btnConteggi button and a handler that calls conteggi.ShowDialog(). This follows the existing pattern, and the menuonline change in the same pass extends that menu the same way. I am not building a new form or passing parameters, because none of the other summaries take any. The class summary comment also needs to mention the enrolments summary.

The button itself still has to go into the designer file with its layout and text. I also need to check whether the conteggi default instance carries stale state between repeated openings. A manual test should confirm that the button opens the enrolments summary modally and returns to the menu on close.